The geometry model code is full of casts that do nothing: results and objects are cast to the type they already have, such as `LinearElement` or `Entry`. This clutters the code, hides intent and draws analyzer warnings. Tidy these spots without changing any behaviour.

Here, `refLinearElement` is trimmed with `GetPartialByDistances`, first at the end and then at the start. Each result is cast to `LinearElement` before being assigned back. The result is probably already typed so that it fits `refLinearElement`, which makes the cast an identity or an upcast. If so, it can never fail or change anything. If that assumption is wrong, dropping the cast fails to compile rather than changing behaviour, so the compiler settles it. I keep the order of the cuts: end first while distances still count from the original start, and each cut skipped when its distance is NaN.

The same cleanup runs across the other geometry files: arc and element casts before `StartPoint`, `Intersect` and `GetCentroid`, `as LinearElement` on alignment arrays, and `(Entry)` around stored entries. One spot needs a look before I drop the casts. That is the `!=` comparisons between entries, which the comments describe as reference comparisons. If an entry subtype overloads `!=`, removing the `(Entry)` cast could pick that overload. A test should pin that partial extraction with both distances, with either one NaN, and with neither gives the same geometry as before. It should also check that passing the stored entry back again still leaves it unchanged.